When a joined player asks the server for a new car mid-game, the server takes it almost unchecked. It only checks that car resets are allowed and that the spec parses. A car the install lacks, or one carrying a restricted weapon or special, can slip in at respawn this way, even though the same car would be refused at join. A car the install lacks can even stop the server when the player respawns. A reconfigure request should pass the same checks as joining and give a clear reason when it is refused.

Today the Reconfigure handler sets taken to true whenever AllowCarReset is on and MeleeHost.ParseCarSpec returns non-null. It then sets the seat's NextCar and CarFile and answers either the car name or "The host does not allow a new car". It never looks at the install, the restrictions or any own vcf bytes the client sends in re.Config. So a bogus name like "zzz" gets taken, and the respawn then tries to load a car that does not exist.

I'll build a refusal reason step by step. First comes the reset permission. Next, if the spec doesn't parse, the answer is "The host has no car " plus the requested name. Last, I run the join path's car check, CarRefused, with the config bytes. Reusing that check, rather than writing a second one here, keeps join and reconfigure in step, including the restricted-special case. When an own file is accepted it goes into AssetVfs.Addon under a per-slot name built from Stem and the slot. That way it can't collide with a stock file or another player's file, and seat2.Vcf is updated to match. I still need to look at how the zzz spec resolves, since the test expects the text "The host has no car zzz1.vcf". That probably means ParseCarSpec returns a name and the miss is reported through CarRefused.

The D2 test should pin two things. First, a join with a modified vppirna1.vcf whose SPEC byte marks nitro is rejected under "nitro" restrictions, with a reason ending in "NitrousOxide". Second, a reconfigure to "zzz" is answered not taken with that exact text, and the round still carries on after it.